The printer-selection theory in JobTests checks the fallback case (a non-required printer named "Nowhere") as two separate inline cases. One confirms "Using Default Printer" and the other confirms "on Office". Each case passes when only its own fragment appears. I want a single case that requires both the fallback notice and the actual default printer name to appear in the same run's output. That way a regression in either one shows up together in that one run.

Right now the theory takes one expected string and asserts that run.Output & run.Log contains it. The fallback scenario, Printer Name="Nowhere" without Force="Require", is listed twice with identical inputs and different expected substrings. So the job runs twice, and neither case checks that the "Using Default Printer" message and the "on Office" print line come out of the same run. I could add a second expected parameter to the theory, but every other InlineData row would then need a filler value. Instead I'm letting the existing expected string hold several fragments separated by "|". The test splits on that character and asserts Contains for each fragment against the combined output and log. The two fallback rows then merge into one.

The other rows have no "|", so Split gives back a single element and they behave as before. That includes the messages with embedded quotes and the parameter error strings. I should check that none of the current expected texts contains a literal pipe. If one does, the split would wrongly break it apart. The exit code assertion is unchanged. The merged case should pin down both fragments and exit code 0.